The rule for which commands go onto undo history is written out twice. ExecuteCommand applies it to the manager's own undo and redo lists, and the static Record applies it to an application.UndoHistory for commands that ran through the dispatcher. The two copies have to agree and could quietly drift apart. The rule should live in a single place that both paths share, with behaviour unchanged: stacking, the clearing of redo, and the wipe on Save or Search all stay as they are.

Today ExecuteCommand runs the command. If the command is an UndoableCommand with a non-empty PrevState, it adds it to undoList and clears redoList. An undoable command with an empty PrevState leaves both lists untouched. Any non-undoable command clears both lists. Record repeats the same branching, but its actions are history.Push and history.Clear. Only the actions differ, so I'll pull the decision into a private static Stack that takes an Action<UndoableCommand> for pushing and an Action for clearing.

ExecuteCommand then passes lambdas that push and clear its own lists. Record becomes a one-liner passing the history.Push and history.Clear method groups. I'm assuming Push takes an UndoableCommand, or something it converts to, so that it fits the delegate; that still needs a look. I could instead have the manager's lists implement the same interface as UndoHistory. That would be more code than the problem calls for, and the delegates keep UndoHistory's API unchanged.

ExecuteCommand must still return Execute's result on every path, and Stack must keep the old order: the push comes before the redo clear. The doc comment on Stack takes over the rationale from the inline comments it replaces. Tests should pin down all three cases for both callers. An undoable command with saved state stacks and clears redo. One with empty PrevState leaves undo and redo alone. A non-undoable command empties everything.